After sending a reply in the message editor, browsing to another stored message shows it wrongly: the first record should appear exactly as stored. Adding a new message afterwards leaves the recipient picker button disabled. Pressing Reply or Forward before any record is loaded should do nothing rather than fail.

When a save succeeds, the code switches OperationState to 2 and refetches the ID, but sEventFlag still holds whatever the last action left there. After a reply it is probably still the reply marker, so later browse handling treats navigation as part of the reply and the record at HeadRowButton is not shown as stored. I set sEventFlag to "Browse" before the state change, because the OperationStateChange handler runs during that assignment and must see the new flag. The toolbar branch just before "case 1" (probably new mode) disables the row and bill buttons but never enables ObjectButton, so I enable it there.

The reply and forward handlers read QueryReturnTable.Rows[0], which is null until a browse succeeds. They need a null check before OperationState = 0, so that mode does not change and no new MsgID is fetched for nothing. A test should reply, send, go to the first row and check its MsgName, then press Add and check that ObjectButton is enabled.